The test scene kit builds the diary panel with page objects named Diary0, Diary1 and Diary2. The shared stage tests need the diary pages to go by DiaryPage0, DiaryPage1 and DiaryPage2, so the kit's names should match. Separately, the close-up close button in the kit only runs the plain gimmick undisplay. The real button does two things when clicked: it clears the close-up's name so the parent view's name is kept, and then it closes the close-up. Tests that close a view should go through both steps, or they exercise a different path from the game.

The kit builds the diary with Make<NGUIDiaryPage>, binding its BG array to three page objects. It reparents those objects under the DiaryPage panel and deactivates every page except the first. All three places use the names Diary0, Diary1 and Diary2. The stage test asserts on DiaryPage2 and DiaryPage1 after paging right and left. For that to hold, the page names have to change consistently in the BG field binding, in the reparenting list and in the initial SetActive(false) list. If I miss one, Obj lookups fail, or a page stays active when it should start hidden. DiaryRight, DiaryLeft and DiaryClose keep their names, and so does the panel itself.

CloseView currently presses UpCloseBtn with UI.GimmicUnDisp alone. The button really has two click targets: one clears the close-up's name, which keeps the parent view's name, and the other undisplays. Calling only GimmicUnDisp leaves the close-up's name in place. Any later logic that checks the current view name would then see stale state that the game never produces.

I want Press to still run a single action, so I'll pass one lambda that calls UI.GimmicUnDispNameDelete and then UI.GimmicUnDisp. Order matters. The name should be cleared before the undisplay runs, so that whatever GimmicUnDisp does sees the parent's name. That ordering is my reading of the intent and worth checking against how the two handlers are wired on the real button. I'll add a short summary comment because the two-call body isn't self-explanatory. CloseItem and CloseText stay single-call as they are.

For tests, the existing diary test already pins the renaming. Two presses of DiaryRight should leave DiaryPage2 active with DiaryRight no longer pressable. Then DiaryLeft should bring back DiaryPage1, and DiaryClose should hide the panel. For CloseView, a test should open a close-up from a parent view, close it, and assert that the current view name is the parent's, not the close-up's. Callers of CloseView elsewhere probably rely on the old behaviour only loosely, but they still need a look in case any depended on the name surviving the close.